When a missile's stretch effect starts on its first target, the code assumes the caster's player entity exists. If that entity is null, this throws and the stretch effect never plays. The visual should still appear whether or not there is a player entity.

In this branch, once Parent.BehaviorData.TargetList has at least one entry, the code calls GetEntityComponentData for LSSkillLogicComponent on playerEntity and invokes SetMissileHit. Only after that does it create strethEffect via LSEffectVisual.PlaySceneEffect at the first target's position and enable it. If playerEntity is null, probably because the missile was not launched by a player or the entity has already gone, the call throws a null reference. Everything after it is then skipped, including the effect. I am guarding only the SetMissileHit call with a null check. Returning early from the whole block would also suppress the visual, and the visual should still play. Creating and enabling the effect stays the same.

I am not guarding against GetEntityComponentData returning null. Whether that can happen needs a look. A test should launch a stretch missile with a null playerEntity and a non-empty target list, and check that strethEffect is created and enabled without an exception. It should also check that the normal player case still marks the missile hit.